The sermon reference scanner (scanForReferences) mishandles some references in free text. References to numbered books such as "2 Tim 3:16" should be found with the leading number included. Text naming a chapter that does not exist, such as "John 99", should not be reported. Sermon authors rely on this when linking text.

The scanner already finds "John 3:16-18" and "Rom 8:28" in running text, with raw ids like bible.43.3.16-43.3.18 and character offsets and lengths. It also resolves a whole input like "Jn3:16" as one reference. What I need to check in the scanner is how it treats a leading book number. Probably it either misses "2 Tim 3:16" or matches only "Tim 3:16", which has the wrong offset and maps to the wrong book. I also need to check whether a book name followed by an impossible chapter still produces a match. The fix belongs in the scanner, not the parser. A candidate should take in the numeric prefix, and a match that does not validate against the book's real chapter range should be dropped.

The test should pin exact spans. In the text "see John 3:16-18 and Rom 8:28 and 2 Tim 3:16, not John 99", "2 Tim 3:16" starts at offset 34 with length 10 and maps to bible.55.3.16. The trailing comma must not be part of it. "John 99" must yield nothing, so the list holds exactly three entries. The existing assertions on the first reference's text and on the whole-text "Jn3:16" case should keep passing.